The fade-in coroutine in StoryMgr that brings up the story buttons and the number text stores its per-frame opacity in a one-letter local, `a`. That makes the loop harder to read next to the nearby `btn1`–`btn4` code. Give it a descriptive name, with the fade's behaviour staying exactly as it is.

The loop in StoryMgr runs while btn1's Image alpha is below 1. Each frame it reads that alpha plus 0.02 into a local named `a`. It applies that value to btn1, btn2 and btn3 as white with that alpha, and to btn4 too when a "RollbackBtn" object exists. It also sets the number Text's alpha, keeping its own RGB. The name `a` says nothing on its own, and this is part of a wider cleanup of unclear locals across the project. Other spots get the same treatment, such as R_UIBtnMgr's `i` becoming `blurSize` and the copy-pasted warp arrays in GameMgr.

I'll rename the local to `alpha`, a name that matches the Color channel it feeds. I'll leave everything else as it is: the 0.02 step, the RollbackBtn lookup and the repeated GetComponent calls. Hoisting those calls would change the structure, not just the naming, so it belongs in a separate change. The name is local to the coroutine, so nothing outside needs updating. No new test is needed. A check only has to confirm the buttons still fade to full opacity as before.